The viewer's code carries clutter that makes it harder to read. There are casts that do nothing, such as casting a value that is already UInt32 to UInt32 when building the time-of-day millisecond value. There are throwaway locals with numbered names like batt1/image1 and batt2/image2 in the per-port battery readout. The same kind of noise shows up in the graph drawing and settings forms. I want it tidied so the intent reads clearly, while behaviour stays exactly the same: the same trigger times, the same battery images, the same drawing.

In this file the time value sent with the trigger and data commands is built from the current DateTime. Hours, minutes and seconds are folded into uiSS, and then the milliseconds are added. The sum is written as `((UInt32)dt.Millisecond) + (UInt32)uiSS`, but uiSS is already declared UInt32, so the second cast is pure noise. The pattern appears twice: once for uiMS and once for calcTime. Dropping that cast changes neither the type nor the value of the addition. I keep the cast on dt.Millisecond, because that value is an int.

The battery readout happens in two switch branches: one for the Sene command type into m_arrGraphSene, and one for the Senb type into m_arrGraph. Each branch reads getBattDat into a float named batt1 or batt2. It then builds an Image through GetBattImage, held in image1 or image2, and passes both to SetBatt. The numeric suffixes only exist to avoid name clashes between the branches, and they say nothing about what the value is. I rename the floats to fBattSene and fBattSenb so each matches the command type it comes from. I pass GetBattImage's result straight into SetBatt, because the image local is used only once.

The reading is still taken once per branch, so getBattDat and GetBattImage are each called exactly once, as before. Order matters here. SetCmdResp must still run before getBattDat, and setWriteTimeFormat must still follow SetBatt. I keep that sequence untouched. The sibling files get the same kind of cleanup: redundant casts in the point and scale code, single-use locals folded in, a misspelled local renamed, and unused DialogResult captures dropped. I'll want to confirm those forms build the same way.

No behaviour should shift. A check that the calcTime value and the battery image chosen for a given battery reading match the current results is enough to pin this down.